The calibration form's code is hard to read and maintain. Local variables have meaningless names like num, num2, str2, str3 and exception1. Some values are copied into temporaries for no reason, and some arithmetic carries redundant casts. The click handler for the "Set Single/Dual Lane" button is still named after radio settings, which misleads anyone tracing what the button does. I want the form cleaned up so the names say what they hold and the handler matches its button. Nothing about how the form behaves, reads values or talks to the device should change.

The form's message handlers and button handlers work, but they read badly. When a weight message arrives, the live reading is rounded to the nearest graduation via a throwaway local num that just copies graduations, plus a cast to double on a value that is already double. The jitter/status and factor handlers copy strCBOScale into str, str2 or str3 and then compare that copy against scale letters. The factor handler declares two integers, num and num2, one per branch, when each only holds an array index. Exception variables are called exception1, and the Single/Dual Lane button is wired to a method named btnRadioSettings_Click. None of this is a bug, but every name hides intent.

My plan is purely cosmetic. I'll rename locals to say what they hold: index for the array slot, factor for the parsed dynamic or stagger factor, calPointWeight for the static calibration value, and ex for caught exceptions. I'll drop the temporaries and redundant casts. The rounding becomes Math.Round(weight / graduations, 0) * graduations. This keeps the same meaning whether graduations is an int or a double, because weight is a double, so the division and multiplication stay floating point either way. Removing the (double) casts around the Math.Round arguments changes nothing, since those expressions are already double.

I'll read this.strCBOScale directly instead of caching it. The alternative is to keep one local but give it a good name, like selectedScale. That is also reasonable, and it guards against the field changing mid-comparison. However, these comparisons run inside delegates marshalled to the UI thread with Invoke, and the field is probably only assigned from the combo box on that same thread. So successive reads within one delegate should see the same value. I still need to confirm where strCBOScale is written before relying on that. Where the code already checks for null before calling Equals, I'll keep that check in front of the field reads so the short-circuit still happens first.

Merging num and num2 into one index is safe for definite assignment. Each branch assigns index on every path that reaches the array access, and otherwise takes the early return. The ScaleNumber == 1 branch maps A–D to 0–3, and the ScaleNumber == 5 branch maps E–H to 0–3. Those mappings and the index < 4 guard before touching StaggerConversionFactor stay exactly as they are. The jitter/status mapping is also untouched: A–E to 0–4 for scale 1, and E–H to 1–4 for scale 5.

The handler rename has to be done in two places. I'll rename the method to btnSingleDualSettings_Click and update the Click subscription in the component initialization code, so the button stays wired. I still need to search the project for any other reference to btnRadioSettings_Click, such as a second subscription or a call from elsewhere, since a missed one would break the build rather than fail silently. The designer-style initialization might be regenerated by tooling, so the rename should land there, not just in the method.

There is no new behavior to test, so a check should confirm that nothing moved. Worth pinning down: a reading of, say, a weight between two graduations rounds to the nearest multiple of graduations. Each scale letter selects the same DynamicConversionFactor and StaggerConversionFactor index as before, for both ScaleNumber 1 and 5. An unrecognized letter still leaves the text boxes untouched. Clicking the Single/Dual Lane button still runs the single/dual lane logic.